In the side-job screen, tapping a job does nothing: the job rows have no action wired to them, so a player can't confirm a job and start it. The same gap shows up elsewhere. Rows and tabs meant to be pick-one lists, such as the competition's fixture rows, don't act as one selection. Tapping a job should ask for confirmation and then start that job on the server. Tapping a row in a list should leave only that row picked.

Right now the SIDEJOB layout only builds the header from the main menu, titled "1501 Main - Title". Each SidejobContent in menuMain.contentList has an actionButton field, but the scene never gives it a UIButton and never joins it to anything, so a tap reaches no code. I'll keep the header as it is and, for each job, add a UIButton on the job's own gameObject. I'll put it in actionButton through Drop, the way the other layouts fill fields, and set its onClick to main.confirmSidejob. Making the whole row the button matches the idea that tapping a job confirms it. confirmSidejob probably needs actionButton to work out which job was tapped, so the field has to point at the new component.

For the pick-one lists, several layouts (competition fixtures and player tabs, the club's fixture row and offer toggles, and another screen's category toggles) each need to set a toggle group number and often also an onChange callback. I'll add one helper in this shared file, Group(group, onChange, toggles), so the scene files call it instead of repeating the loop. It takes a null callback for the offers, which only need the group. Each list must get its own group number so lists don't clear each other. The tests should cover two things. Tapping job 1 and accepting the popup should put SJB02 into activejobs on both the client and the server, take the energy from both, and show blockOngoing. Tapping several fixture rows should leave only the last row on, and that is the match that gets watched.